The Find Duplicates page misbehaves in several ways. If the FIND_DUPLICATES procedure throws, the database connection is left open. Rows the current user owns are still run through the folder-rights check and may be hidden wrongly. After deleting selected items, the page fails to refresh the duplicate list because the postback script targets a garbage control id. When the grid is sorted, rows are sometimes grouped with the wrong folder/file prefix. I want the connection always released, ownership compared correctly, the list to refresh after delete, and sorting to place folders consistently.

Right now the search opens a connection, calls storeProcedureDataset for FIND_DUPLICATES, then calls closeConnection on the next line. Any exception in the procedure call skips the close, and objDB is never disposed. I'll wrap the call in try/finally and close plus Dispose in the finally. The exception still propagates to whatever already handles it, so only the cleanup changes.

The ownership test compares clsAppSetting.ApplicationSetting.UserID with ds.Tables[0].Rows[iIndex]["OWNERID"] using !=. The row indexer returns object, so that is a reference comparison between two boxed or separate instances. It is probably always true, which sends even the user's own rows through Common.FileFolderRight and may filter them out. Converting both sides with ToString gives a value comparison that works whatever the column type is. DBNull turns into an empty string, so it simply counts as not matching, which is fine.

After DeleteFileFolder, the code registers a client script containing the literal "<%=upFindDuplicate.ClientID %>". Server tags are not evaluated inside C# strings, so the browser receives that text as the control id and the update panel never posts back with 'FIND'. I'll concatenate upFindDuplicate.ClientID into the string instead.

In the custom sort handler, the FID lookup uses grdDuplicateFiles.GetRowValues with e.ListSourceRowIndex1 and 2. Those are list-source indices, and GetRowValues probably expects visible row indices, so it can read the wrong row, or nothing, once rows are sorted or grouped. The event args already provide GetRow1Value and GetRow2Value, which read straight from the rows being compared. That is cleaner than mapping indices by hand. The "FD" prefix logic and Value1Place stay as they are.

Tests should check that the connection is closed and disposed when the procedure throws. They should check that rows owned by the current user skip the rights filter. They should check that the delete script contains the real client id. Last, a sort that mixes "FD" folder rows with file rows should order them consistently.